The player car script, and several small scripts around it, are hard to read. The method that takes the bet out of the player's coins is misspelled as "deduce". Traffic cars are held in a variable called "phantom" vehicles. Result-screen component variables use mixed casing such as GAMEOVER_GO_script and CHallengeScoreBoard_GO, and are declared as null and assigned on the next line. Some locals are never used. One comment gives a misleading reason for a block of code. I want clear, consistent names and accurate comments, with gameplay behaving exactly as it does today.

In the bet branch, the script calls deduceBetCoins, a public virtual method. It reads TotalCoins from PlayerPrefs and subtracts the bet. The name reads as "infer" rather than "subtract", so I want to rename it to deduct. Its existing comment already says the subtraction has no floor. This pass is only about naming, so I am not touching that logic.

moveAllTrafficCars and the bomb routine both fetch every object tagged "Traffic" into an array named phantomVehicles. Nothing about these objects is phantom: they are the traffic cars. I'll call the array trafficCars. Both loops also write phantomVehicles[i].gameObject, but the element is already a GameObject, so the .gameObject hop does nothing and can go. The logic stays the same. Objects named "Collider" are skipped. Every other object is either moved 100 units along z, or gets an explosion and, if it has a TrafficScript, a blastTrafficCar call. The bomb routine also stores the Instantiate result in go_bombExplosion and never reads it. I'll drop the assignment and keep the Instantiate call.

The four result-screen methods all follow one pattern: declare the component as null, call GetComponent on the next line, then call GetAndShowResult. I'll fold each into a single declaration with a consistent name: oneOnOne_Script, policeChase_Script, challenge_Script and gameOver_Script. The arguments passed to GetAndShowResult stay leading and carnum, theifCaptured, challengeStatus and gameHighscoreName. The createCameraAndShareGameObject calls after the challenge and game-over screens stay.

The comment above the TimeTrail/Endless block claims the block "runs after the mode branch" and hides the objects "again", "which is why" the score board is switched on. Hiding the power-ups does not cause the score board to be switched on; they are simply done together. I'll reword the comment to say what the block does for those two modes and drop the false causal claim. I could instead restructure the block so it reads more obviously, but that risks changing the order of side effects, and a comment fix is enough.

The risky part is renaming a public virtual method. A compile catches any subclass that overrides deduceBetCoins or any script that calls it directly. It does not catch a string-based call such as SendMessage or Invoke, or a UnityEvent wired in a scene or prefab. Those would fail quietly at runtime, so I still need to search the project and its assets for the old name before committing. The companion scripts get the same style of cleanup: ExtraLife_Script, ShowGameOverObject, MainScoreBoard_MyScript, the music checks in Challenge_ScoreBoard and OneOnOne_Script, and the unused explosion local in BlastTrafficIfTrigered. Each one is a rename, a merge of a declaration with its assignment, or the removal of a needless local, with no change in what it does.

Since behaviour should not change, a test should pin that down. With a mix of "Traffic" objects, some named "Collider", moveAllTrafficCars should shift only the non-Collider ones by 100 on z. The bomb routine should spawn one explosion per non-Collider object and call blastTrafficCar only where a TrafficScript exists. Starting a bet race should lower TotalCoins by the bet exactly as before. Each result method should activate its screen and pass through the same argument it received.